Items whose row 1 entry in the database is "9999" are already kept from being raised when their toggle is switched on. Switching the toggle off still lowers them, though, so they drift below their resting height. They should stay where they are in both directions.

In Togglemanager, the "on" handler walks the database columns. For each column it works out dend from row 0 and dkan as dend minus 8, and matches either one against the number in the toggle's name. Before it finds "Dkgt" + n and raises it, it checks that Startmen.dbdata[1, n] is not "9999". The "off" handler matches dend and dkan the same way, but it never looks at row 1. So a "9999" item that was left alone on the way up still gets moved down. Each on/off cycle therefore pushes it further from where it started.

The fix is to put the same "9999" exclusion on the off side. I'll fold it into the existing match condition rather than nesting another block, because the body only acts on the found GameObject. I'll also update the comment on the on side so it says the rule covers both directions. A test should toggle a "9999" item on and off and check that its localPosition is unchanged. It should also check that an ordinary item matched through either dend or dkan still rises and comes back down.